When a package is saved to the offline package XML, its tracking number and whether it is perishable are not written. Both are lost once the package is stored locally, and the edit-package flow cannot read them back. These two values should be kept with every saved package.

Where the package node is built, the method writes the target user, sender, size, signature, signature name and storage location. It writes each one only when it is non-empty, and it replaces "&" with "and" in free-text values. Tracking and perishability are never written. So the edit-package form can only show them empty, and a save made from that form probably drops them.

I will put tracking into CDATA through SetCData, the same way signatureName is stored, because a tracking string is typed in and can contain any characters. It gets the same "&" replacement as the other text values. I will write perishable every time, as "1" or "0", and not skip it when it is false. That way a package saved as not perishable shows "0" and does not look like an older node that never had the value. The callers that pass tracking and isPerishable into this method, and the code that reads the values back, still need checking. A test should save a package with a tracking value that contains "&" and perishable set to false, then check the CDATA text and that the perishable attribute is "0".